The test comments and summaries point to numbered jobs and issues, such as "jobs 24-27", "issue 9" and "Issue 4:". Those numbers belong to a tracking list that means nothing to someone reading the tests. Each comment should say only what the game does and what the test checks, so the documentation can be read on its own. This applies across all the test classes.

In FamilyNewsTests, the class summary says the family tests are jobs 24-27 and the news tests are jobs 36-39, and that they rest on "the rules of issue 9". Three test comments also begin with "Issue 9:". These are for AchievementLevelFollowsItsValue, RewardDrawFollowsTheRates, and the tea-party coin test. The descriptions themselves are fine: an achievement's level follows its value, rewards are drawn by RwdMng's rates, and a coin spot collects only a finished party. Only the references to the tracking list get in the way. I will drop the numbers and the "Issue 9:" prefixes, capitalise the first word where it now starts a sentence, and change "the rules of issue 9" to "the rules they rest on". The reference to the xml/rwd rates (40, 20, 10, 20, 10) stays, because it is real data that the assertion checks against.

The same clean-up has to go through the other test classes so no stray numbers are left. SocialTests, CoreTests, OutingTests, ShopTests and TradeTests carry "jobs 28-35", "issue 7", "issues 4, 5, 10", "Job 55", "jobs.md 18", "issue 17" and so on. In CoreTests, "hold what the jobs use" should become "what the game uses". The test name TablesHoldWhatTheJobsUse could stay as it is, since renaming it is not needed for the comment clean-up. Only comments change, so behaviour stays the same. The check is that the build still passes and that the same tests still run and pass.